The object classes for the fan stages, manual-setpoint reset, dew point and condensate alarms, summer compensation, setpoint reached and units switchover all pass their object type to Initialize as a bare numeric cast of 0. Readers cannot tell which object type these objects actually have without looking up the enum's values, and the magic number would silently change meaning if the enum were ever reordered. The object type should be spelled out by name wherever these objects are initialised, matching the same cleanup across the product database, with no change to the value any object ends up with.

Every object class in this file calls Initialize with the same long positional argument list. Its tenth argument, the object type, is written as (PDBEnums.ObjectType)0. That holds for Obj_LuefterStufe1 through Obj_LuefterStufe5 (numbers 22 to 26), Obj_ResetVorort (28), Obj_TaupunktAlarm (29), both condensate alarm classes (both 30), Obj_Sommerkompensation (32), Obj_SollwertErreicht (33) and the units-switchover object (34). The value works, but it says nothing about what kind of object these are. The call is already a wall of booleans and numbers, and a cast literal in the middle of it makes it harder to read.

The member of PDBEnums.ObjectType that carries the value 0 is Bit. That fits these objects well: fan stage states, alarms, a reset trigger and "setpoint reached" are single on/off values. The same replacement is being made elsewhere in the product database, for example in the multiplexer's Obj_I3 and Obj_O and in the commissioned-flag object. Those places also turn (ObjectType)3 into U8 and the ParameterTypeExtension casts into named members, and some older call sites move from ObjectType.Unknown to ObjectType.OriginalData. So the aim across the codebase is to name enum values instead of casting numbers, and this file should follow.

I am choosing a straight one-for-one substitution at each call site. I am not introducing a shared constant or a helper that wraps the repeated argument list. The argument lists differ per class in their numbers and flags, so a helper would hide those differences, and it would mean a broader refactor than this cleanup needs. Naming the enum member in place keeps each Initialize call readable on its own, and it keeps the file consistent with the other files being changed the same way. Every other argument stays exactly as it is: the number pairs, the flags, the byte 3 and the text names.

The main thing to get right is that the substitution is behaviour-preserving. Before relying on it, I need to confirm that Bit really is the member with underlying value 0 in PDBEnums.ObjectType, and that no explicit value assignment in the enum says otherwise. I also want a second check that no other member shares the value 0 under a different name that would suit these objects better. The two condensate alarm classes intentionally share the pair 30/30, and both should still receive the same type. The comment on the units-switchover object still speaks of "type value 0". That remains accurate if Bit is 0, though it could later be reworded to name the member instead.

Beyond this file, any remaining numeric casts to ObjectType in other product database classes probably deserve the same treatment. I should search for "(PDBEnums.ObjectType)" and the fully qualified form to catch stragglers. Where a numeric value has no matching named member, that needs a closer look rather than a guess.

A test should pin down that each of these objects, once created through its Create method, reports ObjectType.Bit. It should also assert that the underlying integer of Bit is 0, so the stored or serialised value is unchanged. Checking that the number and text name are still passed through unchanged, for one fan stage and one condensate alarm, would guard against accidental edits to the neighbouring arguments.